The wrapper for the map-list holder nested under MapHelper uses a type parameter named `@_`, which is hard to read and awkward to refer to in signatures such as `Current`, `CurrentItem` and the generic enumerator accessor. Its static constructor also assigns ten native field-handle pointers that have no declarations in this part of the class, so the wrapper probably does not compile. I want the class to build, with the field handles properly declared and held per closed instantiation, and with a conventional, readable type parameter name. Behaviour towards the native side must not change.

Today `MapListHolder<@_>` is a sealed generic wrapper constrained to `ControllerMap`. Its static constructor builds the closed native class by looking up the nested type "sJyraLywLZLewyGcvmocflZyduWP" under MapHelper. It closes that type over the native class of the type argument with MakeGenericType and stores the result in `Il2CppClassPointerStore<MapListHolder<@_>>`. It then runs the native class initializer and resolves ten field handles by name and eight method pointers by metadata token. The `CurrentItem` property reads the `aZFZPwbieLFuzEGJwZVOyxknUtVq` field in place through its runtime offset. `Current` and the generic `GetEnumerator` call native methods and convert the result to the type parameter.

The first problem is that the assignments to `NativeFieldInfoPtr_WnySxiuEVjdzhpTddySHbhPkKfZR` through `NativeFieldInfoPtr_xVoOrWZJQpIoZqoaaSBoqlzXMoMS` refer to fields that have no declaration in this part of the class. Unless another partial part declares them, which I still need to check, this is a compile error. The fix is to declare the ten as `private static readonly System.IntPtr`. Readonly fits because they are written only in the static constructor. Because they are static fields of a generic type, each closed instantiation gets its own copy. That matches the constructor's own comment that every static pointer is per instantiation. If another partial part does declare them, I must not add a second declaration. The eight `NativeMethodInfoPtr_` fields are assigned the same way. I assume they are declared elsewhere, but that needs a look too.

The second part is the type parameter name. `@_` escapes a discard-like identifier. It is legal, but it reads badly in `PointerToValueGeneric<@_>` and `IEnumerator<@_>`, and it may clash with discard usage in code that people add later. I am renaming it to `T`. Sibling wrappers are moving to descriptive names: ControllerMapEnumerator3 goes to `TControllerMap`, and ConflictInfoEnumerator goes from `@_` to `TMap`. I could follow that here. But this class has one parameter and short members, so `T` is clear enough. The rename has to cover every use: the class declaration and its constraint, the class-pointer store keys in each field and method lookup, the `Il2CppClassPointerStore<T>` lookup inside MakeGenericType, the `Current` and `CurrentItem` return types, both `PointerToValueGeneric` calls, and the enumerator's result type and `Il2CppObjectPool.Get` call.

Nothing native-facing may change. The nested type name, the field names passed to GetIl2CppField, and the method tokens from 100668159 through 100668166 stay exactly as they are. So do the conversion flags: true, false for the in-place field read in `CurrentItem`, and false, true for the returned pointer in `Current`. Callers that name the closed type, such as `MapListHolder<SomeMap>`, are unaffected, because a type parameter name is not part of the public surface. Generic arity and the constraint stay the same.

There is one edge case. The static constructor still depends on `Il2CppClassPointerStore<T>.NativeClassPtr` already being registered for the type argument. If it is zero, the MakeGenericType lookup fails. Renaming does not change that. As the existing comment notes, a renamed native field would still give a null handle that is only noticed when the field is read.

A test should first confirm that the class compiles. Then it should instantiate the wrapper for a concrete map type and check that all ten field handles and eight method pointers are non-zero. It should also check that `CurrentItem` and `Current` return wrappers of that map type. Running it for two different map types would confirm that the field handles really are separate per instantiation.